The hook event wrappers for the InControl Unity device profiles carry a redundant cast to System.Reflection.MethodBase on every HookEndpointManager.Add and Remove call, for both the Define and ctor events. This adds clutter to hundreds of near-identical accessors and makes them harder to read and review. The reflection result should be passed straight through, with the same behavior as today: the same member is targeted, and hooks attach and detach as before. The cleanup should apply evenly to every profile wrapper, not just one file.

Each event accessor in these wrappers finds its target by reflection. Define is found through GetMethod with Public, NonPublic and Instance flags and an empty parameter-type array. The constructor is found through GetConstructor with the same flags and empty array. The result is then cast explicitly to System.Reflection.MethodBase before it goes to HookEndpointManager.Add<hook_Define>, Remove<hook_Define>, Add<hook_ctor> or Remove<hook_ctor>. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the upcast is an implicit reference conversion the compiler already performs. The explicit cast only adds noise to a line that is already very long.

I plan to drop the cast and leave everything else alone: the lookup expression, the binding flags, the empty type array and the delegate argument. I don't want to restructure the lookup, for example by caching the MethodBase in a static field. That would change when reflection runs and would touch far more than the readability problem calls for. If the lookup fails, nothing changes either: a null MethodInfo or ConstructorInfo reaches the manager as a null MethodBase, with or without the cast.

The one real risk is overload resolution. If HookEndpointManager.Add or Remove has an overload that takes a more specific parameter, such as MethodInfo, then removing the cast could send the Define calls to a different overload. I need to check the available overloads before applying this broadly. If there is only a MethodBase-taking signature, the result compiles to the same call. The same edit also has to go into every sibling profile wrapper in this namespace, such as HavitHVG95WLinuxProfile, GameStickLinuxUnityProfile and AppleTVRemoteUnityProfile. Applying it evenly keeps the generated-style files uniform and easy to diff against each other.

A test should confirm three things. Attaching a handler to the Define event still runs it when Define is invoked on a GenericLinuxUnityProfile instance. Attaching to ctor still runs it on parameterless construction. Removing the same delegate instance actually detaches it, so a later call no longer reaches the handler. The project should also still compile across all profile wrappers, which shows that no call now binds to an unexpected overload.